The trim-offset round-trip test claims to check replay of a written sample file, but it only rebuilds the sample from in-memory data. It never loads the file it just wrote. The test should read the file back and replay it through the public test-sample entry points. That way a broken write or read path actually fails the test.

Right now the test writes the sample and checks the XML attributes, like "ditance" and the single Polyline's "data". Then it constructs TrimOfsTestExt.TestSample directly from square and data and asserts IsTestSuccess. The comment says the check is a replay, but it never goes back through the file. So the reading side and the sample enumeration can be broken while the test still passes. I'll create a fresh TrimOfsTestExt and ask GetTrimOfs_Test_GetTestSamplesNumber for the count, expecting exactly 1. Then I'll expect hresult.s_Ok from GetTrimOfs_Test_DoTestSample(0). That is the path a real replay uses.

I keep the negative check the same: change Distance to 2 and assert the direct TestSample fails. That still proves the comparison is strict. The exact count of 1 matters too, because an extra or missing sample would point to a write or read bug. I should still check that a new TrimOfsTestExt finds the file this test wrote, probably through the same default location.